UpdateConfiguration always returns -1, no matter how many settings it actually changed. Callers cannot tell whether any keys were updated, because missing keys are skipped silently. It should return how many Settings rows the update really changed.

Today UpdateConfiguration sets status to -1 and never touches it again. Inside the transaction it runs one UPDATE per entry in the Hashtable and throws away what ExecuteNonQuery returns. So the result tells the caller nothing. Worse, a key with no row in Settings affects zero rows and leaves no trace. The comment above it even calls out the constant -1. I plan to start status at 0 and add up each ExecuteNonQuery result. That way a key that is not present counts as 0, and the total is exactly the rows changed. A per-key report would be more detailed, but the return type is a single int, and the count is enough to spot skipped keys. I will also rewrite the comment to match.

I still need to check the returns documentation and the exception path. If the transaction rolls back partway, status may hold a partial count, so the error path should probably not report it as success. I should also search for callers that test for -1 and update them. A test should pin down three things: an empty table returns 0, all-existing keys return their number, and a mix with an unknown key returns only the matching count.